The in-memory configuration repository has drifted out of shape. Several members, including GetConfiguration, GetKnownAgents and SaveConfiguration, sit at the left margin instead of inside the class body. There is a blank line missing before one of them, and the file carries a using directive that looks unused. The neighbouring service and repository files have similar noise: redundant usings, a block-scoped namespace and a needless temporary variable. I'd like these files brought into consistent formatting so they read cleanly and review diffs stay small. Behaviour must stay exactly the same.

In the in-memory repository, GetConfiguration, GetKnownAgents and SaveConfiguration are written flush against column zero, along with their XML doc comments. The surrounding members, such as GetActiveConfiguration and GetRevisions, are indented one level inside InMemoryConfigurationRepository. The compiler doesn't care, but anyone reading the class sees what look like top-level methods in the middle of a type. There is also no blank line between the end of the preceding method and the GetConfiguration doc comment. The file opens with a using for System.Collections.Concurrent that looks like it is no longer needed.

The fix is whitespace plus one using. I re-indent those three members and their comments by one level, put the missing blank line back, and keep every statement as it is. That covers the TryGetValue lookup that throws KeyNotFoundException with the Italian message, the optimistic-concurrency check in SaveConfiguration, the `with` expression that sets AgentId, Version and UpdatedAtUtc, the AddRevision call, and the activation assignment that happens only when no configuration existed before. I'm deliberately not refactoring any of this logic here. Mixing behavioural edits into a formatting pass would make the change much harder to review. The comments that describe the version semantics stay word for word.

The one line that could actually break the build is the using removal. Before dropping it, I need to confirm that none of the fields in this file are typed from System.Collections.Concurrent. That means checking the backing stores for _configurations, _activations and _revisions. If any of them is a ConcurrentDictionary, the using has to stay, or the type has to be qualified. Implicit usings in the project probably cover System, System.IO and System.Linq, which is why those can go from the other files. They don't cover the concurrent collections namespace. I'll also check that swapping this using doesn't change how GetValueOrDefault or the `[]` collection expression resolves.

The sibling files get the same treatment. The audit record file moves to a file-scoped namespace and sheds usings it doesn't need; I should double-check it doesn't need Microsoft.AspNetCore.Http or the shared models for those two records. Other service files lose explicit System and System.IO usings. The repository that imports System.Linq loses that using too. In JsonConfigurationRepository, CreateDefaultConfiguration returns the new AgentConfigurationResponse directly instead of going through a local variable, with the same arguments. I'll leave the rest of the project alone unless the build turns up a similar issue.

The edge cases are about preserving behaviour, not adding any. When an agent has no stored configuration, SaveConfiguration still accepts any incoming version and produces version 1. A matching version still produces stored plus one. A mismatch still throws ConfigurationVersionConflictException with the stored and incoming versions. The first save still records an activation status, and later saves don't. GetKnownAgents still returns a snapshot array of the keys.

Existing tests should pass untouched, and that is the main signal. If coverage is thin, I'd pin down a few things. GetConfiguration for an unknown agent should throw KeyNotFoundException. A first save should yield version 1 and leave the agent with an activation entry. Saving with the current version should bump it by one. Saving with a stale version should raise the conflict exception and leave the stored configuration unchanged. For the JSON repository, a default-configuration test should confirm that the metadata keys and version 1 are unchanged.